The fiscal register printing library does not build cleanly. The static partial class Metodi in LibreriaStampe.RegistratoreCassa is split over several files, and more than one part declares the same static fields, such as RTMatricola, RTIndirizzoIP and RispostaRT. The text fallback print also depends on a handler in the DocumentiMagazzino namespace instead of printing the register's own command lines. The class should compile, and the fallback should print exactly the commands it collected.

Metodi is a static partial class, and this part declares a block of private static fields: printFont, RigheScontrino, TipoMovimentoRT, TotaleDocumento, ScontoCassa, swSoloContanti, Arrotondamento, the RT* settings, RegistratoreTelematico and RispostaRT. Another part also declares RTMatricola, RTIndirizzoIP and RispostaRT, and a partial class cannot have the same member twice. I keep ComandiRegistratore and RigheScontrino here and drop the rest of the block. The method that prints the text still assigns printFont, so that field probably lives in another part of the class. I still need to check that every other dropped field is declared exactly once somewhere else in the class. I also need to remove the now-unused using directives in the sibling file.

The text fallback adds a PrintPage handler from LibreriaStampe.DocumentiMagazzino.Metodi. That couples register printing to another namespace, and the handler probably doesn't read our ComandiRegistratore at all. I'll write a private handler on this class instead. It draws each line of ComandiRegistratore from x = 0, spacing the lines by printFont.GetHeight, with no margin. It never sets HasMorePages, so everything goes on one page. A long list will run off the bottom rather than continue on a second page, and I accept that for now. A test should check that the lines print in collection order, one per row, at multiples of the font height.